Our test helpers can only dismiss a message box, so a test that opens any other modal window, such as the About box or the settings dialog from the tray menu, blocks forever. Tests need to dismiss a chosen modal form once it appears and check its caption. Message-box checks should then compare just the box's title.

Right now CloseNextMessageBox starts a WinForms timer and then runs the action. On each tick it walks Application.OpenForms, picks the first form whose type name contains "MessageBox", closes it and stops the timer. It returns the text of every child control joined together, followed by the caption. That pattern works for any modal form, but the test for it is hard-coded. So I'll pull the loop out into a general helper that takes a Func(Of Form, Boolean) to choose the form. CloseNextMessageBox becomes a thin wrapper that passes the type-name test. The new tray-menu test can then pick the about box or the config dialog with a TypeOf check.

I'll return only f.Text. Joining control texts gives nothing useful for a real dialog full of controls. That means message-box callers now get just the caption, so the assertions should compare it to clsCommon.ApplicationName. Other existing callers probably need the same check. I'll stop the timer before reading and closing the form, so a tick during Close can't match a second form. If nothing ever matches, the helper returns Nothing. The tests should pin down each dialog's caption and show that the helper returns once the modal form is closed.